The public methods of ControlStateCollectionBase (Add, IndexOf, Insert and Remove) all take a parameter called `shtabpage`. This is an unclear name that has nothing to do with a general collection of control state items. It appears in IntelliSense, in the generated XML documentation, and to any caller using named arguments. That makes the API confusing and the docs look wrong. The parameter should have a plain, meaningful name that matches the item type. The doc comments should use the same name, and the collection's behaviour must stay exactly as it is.

Today the four item methods on ControlStateCollectionBase take a ControlStateItemBase argument named `shtabpage`. Add appends it to List. When _isTrackingViewState is set, Add calls TrackViewState through IStateManager and then SetDirty, and it returns List.Count - 1. IndexOf forwards to List.IndexOf. Insert calls List.Insert, starts tracking, and sets _saveAll because the later indexes shift. Remove calls List.Remove and, when tracking, also forces a full snapshot. None of that logic is wrong. The only problem is the name, and that name is part of the public surface.

The name is unclear and does not describe a generic state item. The XML docs make it worse. The Insert docs say the index is where "shtabpage" goes. The Remove docs start with a stray "shtabpage" before the sentence. Anyone reading the generated reference or hovering in the editor sees a meaningless identifier. I'll rename the parameter to `item`, which matches the ControlStateItemBase type and the wording the inline comments already use.

I'm choosing a rename over the obvious alternative of leaving the parameter alone and only rewording the comments. The comments have to name the parameter anyway through the param tags, so they can't be fixed without the rename. I'm also not adding overloads or renaming the methods; that would widen the change for no gain. Every use inside the bodies, including the casts to IStateManager and the SetDirty call, changes together. The ordering comment about tracking before SetDirty stays valid word for word. In the Remove docs I'll drop the stray leading "shtabpage" so the sentence reads cleanly.

There is one compatibility risk. These methods are virtual, so subclasses may override them. C# allows an override to use a different parameter name, so overrides still compile. However, a caller that uses a named argument `shtabpage:` against the base type would break. Callers that use the base signature resolve to the new name; an override that keeps the old name behaves inconsistently with named arguments depending on the static type. I should search the project for `shtabpage:` named-argument uses and for overrides of Add, IndexOf, Insert and Remove. Overrides found in the project should get the same name. Positional callers are unaffected.

Other members outside these hunks, such as an indexer, Contains, or RemoveAt, might use the same odd name. I'll grep the file for any remaining `shtabpage`. Nothing else in the project needs to change unless that search finds named-argument callers.

Since behaviour is meant to be identical, tests should confirm that nothing moved. Add while tracking should return Count - 1, the new item should be tracked and dirty, and _saveAll should stay false. Insert and Remove while tracking should cause the next save to be a full snapshot. IndexOf should return -1 for an absent item. A reflection check that the parameter of each of the four methods is named `item` would pin down the public name itself.